The static helper class that wraps the web service's basket-pack lookup is spelled `ayncWebService`, missing the "s" in "async". Every caller repeats the typo. The class should carry the correctly spelled name so callers and tests read properly and the name can be found by search.

Right now the activity that shows a basket's packs loads them by awaiting `ayncWebService.getPacksByBasketIdAsync(ws, utility.requestToken, basketId)`. It then hides the progress bar and sets the grid adapter. The class name is simply misspelled. Its behaviour is fine, so the fix is a pure rename to `asyncWebService` in the `flash.bll` namespace. I keep the method name and signature exactly as they are, so I only need to change the class name in the declaration and at each call site. I won't add a forwarding alias under the old name, because keeping the typo alive defeats the point.

Besides this activity, the shop home screen passes the awaited result into `recycleShopHomeAdapter`, and the unit test calls the method directly. Both need the new name, and I should search the rest of the project for any other reference to `ayncWebService` so the build doesn't break. The existing test, which expects pack ids 1, 2 and 5 for basket 2, should keep passing unchanged once it uses the new name. That confirms the rename did not alter behaviour.